The app still pulls in Windows Runtime namespaces such as Windows.Networking.Connectivity, and its version lookup expects package identity, which it does not have. It should build and run as a plain desktop app without those references. Profile code for the 800-generation boards also needs a named set of the styles a profile stores, with each style's number matching its index in a part's StyleData.

Across the project, several files import Windows Runtime namespaces. In this file that is Windows.Networking.Connectivity, which nothing here seems to use. GetAppVersion also asks Package.Current for a version and falls back to the assembly version when it throws. Dropping the WinRT dependency means removing those imports everywhere and reading the assembly version directly. This file also declares Enum_Optration (get_DRAM_info, get_DRAM_LED_style, set_DRAM_LED_style). It looks unused, so I will drop it, but I still need to search the project for any reference before doing so.

The profile code needs a type for the 800-generation styles. I could write the numbers as literals, but then they could drift away from RdBtnStyleType_MB800. Instead I define each member as a cast of the matching RdBtnStyleType_MB800 value. That keeps "mode number equals StyleData index" true by construction. Only the styles a profile keeps get a member (Off through Meteor). Style_MusicRecreation and Style_Default have no mode, so the code that reads a profile has to handle those values. A test should check that every mode's integer equals its RdBtnStyleType_MB800 counterpart, and that the project compiles with no Windows.* references left.